The mission-select script that starts level loading is hard to read. The field holding the in-flight level load has a vague name that says nothing about its purpose. In OnGUI, the value turned into the whole-number percentage for the loading text and bar is just called "temp". Anyone maintaining the loading screen has to work out what these values mean. Please give both clearer names that describe what they hold. The loading screen must behave exactly as it does now: which missions unlock, the percentage text, and the bar scaling all stay unchanged.

The class keeps an AsyncOperation field, currently asyncvar. The mission branches assign it from Application.LoadLevelAsync, and each branch depends on the Unlockedmissions pref meeting that scene's threshold, except GamePlay1, which always loads. The field also sets check through a null test, is yielded inside Load(), and is polled in OnGUI. There, a local named temp takes progress*100, is cut down to an int, is written to Loadingtext with a "%" suffix, and is divided by 100 again to scale LoadingBar on x. Neither name says what the value is, and that is the whole complaint.

I'm renaming the field to asyncLoad and the local to percent. I'm not restructuring anything, for example by folding the four near-identical branches or rewriting the truncation. The request is readability only, and any behavior change belongs in its own reviewed step. The field is private by default and the access in the lines here is all inside this class, so the rename should not reach other files. Still, anything that refers to it by string, such as serialized data or reflection, needs a quick check. Only public fields like Loadingtext, LoadingBar and the Lock objects are serialized by default, so renaming a private field should not lose any Inspector wiring. The comment above the first Load() call names the field, so it has to be updated too, or it will point at an identifier that no longer exists. The rest of that comment's content stays as it is.

The percentage math keeps its exact form: multiply by 100, cast to int, store back as a double, print, then divide by 100 for the scale. A check should confirm that a progress of 0.456 still shows "45%" and scales the bar to 0.45, that a null operation still leaves the UI alone, and that check is still set from the field being non-null after the branches run.